The "[mat.] Set 材质球参数（权重）" instruction, which sets a material weight parameter on a target's Renderer, no longer builds against the current visual-scripting runtime. Its metadata attributes, its shader-float field and its `Run` override all fail to line up with the framework's types. The instruction should compile again and keep its editor title, category, description, icon and keywords, so it stays usable in visual scripts.

Today the class qualifies its attributes as `VisualScripting.Title`, `VisualScripting.Category` and so on. It overrides `Run` as `protected override Task Run(Args args)`. Other instructions are being moved to `public override Il2CppSystem.Threading.Tasks.Task Run(Args args)`, so the base signature has probably changed, and this override must match it in both accessibility and return type. One sibling spells out `GameCreator.Runtime.Common.Title`, which suggests these attributes probably live in Common rather than VisualScripting. Since the file already imports Common, I'll use the bare names rather than full qualification. The early `return DefaultResult` also needs a check that it still converts to the new task type.

`ShaderFunctions.ShaderFloat` is the other snag. A test file imports `CustomPlugins.ShaderFunctions` as a namespace, and this file imports `CustomPlugins`, so the name `ShaderFunctions` is probably ambiguous here. An explicit alias, `using ShaderFunctions = CustomPlugins.ShaderFunctions`, pins it down. I'm initialising `colortype` from `0` instead of `0f`, which probably matches the implicit conversion `ShaderFloat` actually offers; that is worth confirming. Renaming the field is not an option because serialized data depends on it. A test should at least pin down that the project builds, and that `Run` with a null target returns without touching any renderer.